The race window sends and handles its network messages using bare integer codes (6, 7, 8) for restarting the race, quitting it, and a client leaving it. Those numbers say nothing about what they mean and can silently drift from the shared message definitions. The race window should refer to these messages by name so the code is readable and stays in sync.

Right now CRaceWindow builds CMessage objects with literal ids. The host sends 6 on restart and 7 on quit, and a client that leaves sends 8. In the receive switch, case 6 calls OnRestartRace and case 7 closes the "PauseDialog" window, closes the results window, and then calls CloseThis. A reader has to know the protocol table by heart to follow this, and if the numbering changes anywhere else, this file breaks without any compiler error. The project probably already has an EMessage enum that lists these ids. I will cast its RESTART_RACE, QUIT_RACE and PLAYER_LEFT_RACE members to int, because CMessage and the switch both work with int. Retyping the message API to take the enum would touch far more code.

Behaviour must not change. That only holds if those three enum members really equal 6, 7 and 8, so I still need to check the enum and any other senders and receivers of these ids. Only the id argument changes: the three boolean flags on each message and the host/client branching remain as they are. A test should confirm that the host's restart and quit, and a client's leave, still send the same numeric ids and still reach the same handlers.